With the mouse view active, a left drag on the graph is supposed to zoom, but under Mono the zoom rectangle ZedGraph draws depends on gdi32, which Mono lacks, so the drag cannot work there. The mouse view needs a drag interaction that works under Mono, while the wheel keeps zooming.

The class summary says that without the mouse view (BasicSettings.mouseViewActive) a left drag moves the nearer cursor, and with it a left drag zooms. That zoom is ZedGraph's built-in rubber-band zoom, and ZedGraph draws its rectangle through gdi32 calls, which Mono does not have. I could try to write my own zoom rectangle in the mouse handlers, but that means duplicating ZedGraph logic. It is simpler to turn the drag into a pan, which ZedGraph does without gdi32. The wheel already zooms, so zoom is still available.

In the constructor, next to the existing setup, I set ZoomButtons to MouseButtons.None so the rectangle zoom never starts. I set PanModifierKeys to Keys.None so a plain left drag pans instead of needing a modifier key. I also change the summary to say that a left drag pans.

Our MouseDownEvent handler still runs first. I need to check that it returns true when the mouse view is off. If it does not, ZedGraph will pan the graph while the user is trying to move a cursor. A test should confirm that a drag with the mouse view on pans without a gdi32 failure, and that a drag with it off moves only the cursor.